The Type and Call commands in the Unity player command handler cannot target objects whose paths contain spaces, such as "UI Root" or "Tile 2". Both commands split the incoming line on the first space to find the object path, so a path with a space gets cut short and the lookup fails with "no object …", or the pieces end up mistaken for the text or the method name. Type and Call should accept paths that contain spaces and still read the typed text, or the Component.Method and its arguments, correctly from what follows.

Today Type splits rest into at most two parts on a space, passes the first to Require, and uses the second as the input's value. Call splits into at most three parts, removing empty entries: path, Component.Method, and the argument string. Require hands the path to SceneBuilder.Find and throws "no object" when it returns null. So any space inside the path moves the boundary. "UI Root/Panel" becomes the path "UI", and for Call the remainder of the path is then taken as the component name.

There is no delimiter to lean on, since the command syntax has no quoting, so I will resolve it against the scene. I'll add a helper, RequireFirst, that trims the line, splits it into words, and tries the longest prefix first, then shorter ones, calling SceneBuilder.Find on the joined words. The first match wins, and the words after it come back through an out parameter as the rest. Longest-first matters. If both "Tile" and "Tile 2" exist, "Tile 2 ..." should resolve to "Tile 2". I considered adding quoting, but that would change the command syntax for every caller. Resolving against the scene keeps existing lines working.

Call then splits the rest into at most two parts, Component.Method and the arguments, again removing empty entries. If nothing follows the object, I'll throw "no Component.Method after" plus go.name instead of failing on an index. Every index shifts down by one, and that includes the "no method" and "started" messages. Because the original path string is no longer kept, the "no component" message switches to go.name. For Type, the text is everything after the path. If the object is the whole line, the text is empty, which matches the old behaviour for a missing second part. There are edge cases. A typed text that happens to extend the path into another existing object's name would be swallowed into the path, but that is inherent to the approach. Repeated spaces produce empty words, and joining them back rebuilds the original spacing, so text keeps its inner whitespace, although Trim drops leading and trailing spaces. When nothing matches, the error names only the first word.

Tests should cover these cases. Call on an object named with a space, with and without arguments. Type on "UI Root/..." with multi-word text. A prefix collision such as "Tile" against "Tile 2". Call with no method, which should give the new error.